The reset logic still identifies the one parameter that the host keeps through a reset as SilenceAll. The shared parameter identifiers have been revised, and this file now has to follow them. The host-level reset should leave the Owner parameter untouched. Child IO hosts should still reset everything resettable. The code and its comments need to match the revised identifier set.

Today IsSilenceAll reads the ParameterId of a DeviceParameter and returns true only when it equals ParameterId.SilenceAll. The host-level reset passes IsResettableAndNotSilenceAll to ResetParameters, so that one parameter survives on the host even when it is resettable. Each child IHostsAccessibleDeviceParameters under the host's DanteDeviceIO resets every resettable parameter, and entries that do not expose parameters are skipped. The ParameterId set is being revised alongside this: the drivers move to names such as Temperature, PsuStatus, FanSpeed and FanStatus. The parameter this check must exclude is now probably Owner rather than SilenceAll, so the comparison has to target ParameterId.Owner.

The smallest fix is to change the comparison and the two comments. I'm keeping the method names IsSilenceAll and IsResettableAndNotSilenceAll so callers stay as they are. Those names now read oddly, and a later rename is worth a look. A null ParameterId still yields false. A test should check three things: the host reset leaves a resettable Owner parameter at its value, it resets the host's other resettable parameters, and it resets Owner on child IO hosts.